When I change the monitor setting on the Configuración → Monitor screen and close the window, the change is lost. The next time the application starts, it reads the old value back. Whatever is set on that screen should be saved when its window closes, so the next start picks it up.

Right now the Monitor menu option builds a `CUMonitor`, wraps it with `ventana("Monitor", ...)` and shows the form. Nothing reads the control's state back, so the choice the user makes never reaches `_configuracion` and is never written to disk. The `Bloqueo` option is built the same way, but I'm leaving it alone for now. Closing the window is the natural point to save. I'll replace the inline lambda with a small method that keeps a reference to the control and hooks `FormClosing` on the window `ventana` returns. That handler copies `control.GetMonitor()` into `_configuracion.Monitor` and calls `ConfiguracionService().save(_configuracion)`.

Keeping this in the main form avoids changing `ventana` or the shared `opcion` helper. It also avoids making `CUMonitor` know about the configuration service. I should check that `GetMonitor` reflects the checkbox state at closing time. A test should open the screen through the menu and toggle `cbMonitor`. Then it closes the window, runs a fresh `Startup` on the same config folder, and asserts that `Monitor.IsMonitorear` matches the toggled value.